The level exporter writes every position, rotation and scale in whatever number format the editing machine's culture uses. On a machine set to a culture such as German, -1.5 comes out as "-1,5", so the same level produces different XML depending on who exports it, and a reader expecting a decimal point probably misreads it. Exported numbers should always use a point as the decimal separator, whatever the machine's locale. Separately, the "Save Level" entry in the component's context menu is attached to a method that takes a parameter. It should save the level using the component's overwrite setting.

Right now every float that goes into the level XML is written with a bare ToString(). That covers the ball position, the barrier position and each requirement's position, rotation and scale. The comment above the file write even admits it: float ToString follows the current culture, so the decimal separator depends on the machine. Under a culture like de-DE, a barrier at x = -1.5 is written as "-1,5". The file is then encoded as ASCII, which does nothing about this because the comma is plain ASCII. The result is a level file whose meaning depends on the exporter's locale, and anything that parses it with a point-based reader probably gets wrong numbers.

The direct fix is to format each of these floats with CultureInfo.InvariantCulture. I could instead set the thread's culture to invariant around the whole export. That would be fewer edits, but it changes global state for the duration of the call, and it has to be restored on every exit path, including exceptions. Giving each ToString call the culture explicitly keeps the decision where the number is written and leaves the editor's culture alone. It needs a using for System.Globalization. I'll also rewrite the comment near WriteAllBytes so it says floats are written in the invariant culture, not that the separator varies.

I'll leave the other ToString calls as they are: the GK value, the wallBodies entries and the requirement Type. They are probably integers or enum values, and for those the current culture doesn't introduce a decimal separator. Still, it's worth a quick look at the wallBodies type to be sure. The reading side also needs a look. If the loader parses these attributes with a culture-sensitive float.Parse, it should use the invariant culture too, or files written on one machine will still misread on another. That part is outside this file.

The context menu is a separate problem. [ContextMenu("Save Level")] currently sits on Save(bool overwrite). Unity's context menu calls methods without arguments, so the menu entry can't call Save in its current form. I'll add a small parameterless method that calls Save(overwriteLevel) and move the attribute onto it. Save(bool) stays public with the same signature, so callers that pass the flag directly keep working, including the test harness that runs "call ChallengeLevelDataSaver Save false".

Edge cases: negative values must keep their minus sign, and whole numbers should still come out without a fraction. The test's existing checks, such as the requirement PosX of "-2", should keep passing, because invariant formatting of a float follows the same general format apart from the separator. Very small or very large values could come out in exponent notation either way. That isn't new, and the invariant culture at least makes it consistent.

For the barrier, the existing export test only checks that BarrierPosition exists, so it passes under any culture. I'll change it to run Save with CurrentCulture set to de-DE, restore the previous culture in a finally block so other tests aren't affected, and assert that the barrier PosX is exactly "-1.5". With the current code that assertion fails with "-1,5", so it catches the bug itself rather than only the presence of the element.